The script-parsing interface no longer matches its implementations. It declares the parse options as a nullable parameter defaulting to null, and names its returned tuple elements differently from the overrides. That mismatch breaks or muddles overriding. The interface should use the same value-type options default and consistent tuple element names.

The interface in Domain.Core.BindingSystem declares ParseAsync and ParseWithResultAsync with a nullable SyntaxParseOptions defaulting to null. ParseWithResultAsync returns a tuple named (root, syntaxParseResult), with the result typed as nullable. The compatibility parser overrides these with a non-nullable SyntaxParseOptions defaulting to default. It names its tuple elements Node and ParseSyntaxResult, so every signature disagrees somewhere. I want one set of names everywhere: RootNode and SyntaxParseResult, in PascalCase like ordinary tuple members. The options become a plain value with a default instead of a nullable that callers must null-check.

The compatibility override follows with the same RootNode/SyntaxParseResult names, and its ParseAsync reads .RootNode. Any caller passing null explicitly, or reading .root or .Node, will need updating, so I should search for those. I also want to check how the nullability of the result differs between the interface and the overrides. A test should confirm that ParseWithResultAsync with default options still parses and that RootNode is populated.